The test base class resets the editor host and loads the settings folder once per test, in its constructor. Region tests need more: one test opens the same file twice with different options, and others need a file opened inside a solution or an existing file reopened. Also, collapsed-region names that one test leaves behind can leak into the next test. Each open should start from a clean host, and tests that rely on region names should not be disturbed by earlier tests.

Right now the HostTest constructor calls EditorHost.Reset, FeatureHotkey.InitializeStandardHotkeys and RegionHelper.RememberAllCollapsedRegionNames, and sets EditorHost.SettingsFolder. Open then only creates the file's directory, writes the file, opens it, moves the caret and loads a new CommenterPlugIn. So a test that calls Settings a second time and opens again, as RegionNamesFollowTheSplitAndParameterOptions does, runs in a host that was not reset since the first open. I'm moving that whole setup into Open, so every open starts clean and picks up whatever ini Settings has just written. The constructor keeps only the creation of Folder. Open also takes an optional solution name, which must be opened after the reset and before the file. A null text means "open the file that is already there" and skips the write. The per-file directory creation goes away, so names are probably expected to sit directly in Folder. I should check that no test uses a subfolder path.

Remembered region names are a harder problem. The plug-in forgets names 2.2 s after restoring them, and that state is probably shared across tests, so names from an earlier test can affect a later one. Resetting more aggressively would mean reaching into plug-in internals. A helper that sleeps 2300 ms is cruder, but it lets a test such as CtrlSixUpdatesTheWholeFileAndGathersTheUsingsInARegion wait those names out. Tests should pin down exact region output and hints, including the case where the second open uses a fresh host with the new options.